Push registration with our backend never completes. After a device gets its push token, asking the manager to register or unregister that token with the backend sends nothing to the server and never reports success or failure. Separately, on a second launch, when a new manager takes over from the first, each device registration event is reported more than once. The backend should receive the register and unregister calls with the device token, each outcome should be reported exactly once, and this should hold on every launch.

Right now the backend register and unregister coroutines set `submitting` and `success`, then spin on `while (submitting)`. Nothing ever clears `submitting`, so the loop never ends. The code after it, which raises the backend success or failure events, never runs. The fix is to make the actual call through `ZalnoviaSingleton<ZalnoviaBackend>.Get.Execute` before the loop. I use the endpoints "api/user/push/register" and "api/user/push/unregister", with a payload carrying `m_deviceToken` under "token". The success callback sets `success` and clears `submitting`. The failure callback only clears `submitting`. The existing wait loop then does its job unchanged, and the events still fire from the coroutine after the answer arrives. The comment above the loop should say that instead of its current claim. I pass 3 as the last argument. I should confirm what that parameter means in `Execute` before relying on it.

The duplicate device events come from the static `Init`. It replaces `ms_mgr` but does `+=` on the four Prime31 GCM events every time it runs, so each extra Init stacks another copy of each handler. A static "already subscribed" flag would work, but removing each handler with `-=` right before adding it is simpler. It leaves exactly one subscription no matter how often Init runs, and `ms_mgr` still means the last caller wins.

A test should launch twice, so a second manager exists. It should then walk through device register, backend register (false before login, true after), backend unregister, and device unregister, checking that each event appears once and the server sees both calls with the token. A second case covers failure. A missing registration id gives one device failure and no backend call. A server that returns an error gives exactly one backend failure.